Sending a file with :BAS:FIL:PUT to a name that already exists should replace it entirely. If the new content is shorter, nothing from the old file should remain at the end. This needs a test so that stale trailing bytes never creep back into transferred files.

The PUT handler takes a quoted name such as "internal/put.txt", maps it under /User/Internal, and writes the bytes from the definite-length block. It answers "1" when it succeeds. The risk is the open mode. If the file is opened for writing without being truncated, a shorter payload overwrites only the start of the old file. Sending "abc" over "hello world" would then leave "abclo world". I still need to check which mode the handler uses. Either way, the behaviour is not pinned down by any test yet, and that is what I want to fix.

The test creates /User/Internal and sends an 11-byte block, #211hello world. It then sends a 3-byte block, #13abc, to the same name and checks that both replies are "1". Finally it reads the file back and requires exactly "abc", so any leftover tail fails the test. Putting the longer payload first is what exposes a missing truncation. The file is deleted in a finally block so later tests start clean. The directory is left in place, which does no harm.